In the prefabs the host builds, snowballs thrown by soldiers fall short of the range the throwers aim for. Also, blocks placed in snowmen and barriers are not set up correctly, because those structures carry a "Blocks" holder meant only for forts. Snowballs should reach the targets soldiers pick, and snowman and barrier blocks should behave as in the real game.

Right now the Snowball prefab gets a plain Rigidbody2D, so it falls at full gravity. The throwers search for targets at about 1.1 times their throwing power and aim 1.5 to 4 units above the target. A full-gravity ball at a soldier's power does not travel that far, so throws land short. Halving gravityScale to 0.5 gives a light ball that reaches that range. I prefer this to changing the throw power or the aim search, because those belong to the game code and the prefab is the part I own. I'll put a comment on it so the reason for the number stays with it.

The other problem is that Structure adds a "Blocks" child to every structure it builds. SnowBlock.Rpc_Setup reads the snowman or barrier from the block's parent. If snowman and barrier blocks sit under a "Blocks" holder, the parent is the holder and not the structure, so setup probably fails to find it. Only the fort groups its blocks under "Blocks". So I'll take the holder out of Structure, create it explicitly on SnowFort only, and update the summary to say why. I still need to check that no other prefab built through Structure expects the holder. A test should place a fort and check its slots and blocks. Another test should confirm that a block in a snowman or barrier resolves its owner.